Some code refers to message texts by name: the delete-product-configurations error, the page library's OK/Yes/No message-box buttons, and the UI customisation editor's captions and errors. The text class does not define these names yet. They need ids that cannot clash with the numeric text ids used elsewhere, so every lookup finds the right string.

Today the text class ends with the code-page helper and the static instance and Lang folder fields. Nothing in it maps names to text ids. Callers that want a named text have nothing to bind to. The page library's message boxes want an enum of button texts. The customisation editor wants a nested set of constants. One delete error wants a plain constant. I'll keep those three shapes rather than forcing one form, so each caller reads naturally.

The real risk is id collisions. I'm putting all of these in the 91000..91099 block, which no numeric id in the code uses. Inside it, the delete error takes 91000, the buttons take 91010 to 91012, and the editor texts take 91020 to 91026, with gaps for later growth. The language files probably need entries for these ids, and I still need to check that. A test should confirm that each named id resolves to a non-empty string and that none overlaps another text id.